The box blur in this bitmap source does nothing for 16-bit images. For one-, three- and four-channel 16-bit data the output buffer gets whatever sits in the intermediate image rather than a filtered result. 16-bit images should be blurred the same way 8-bit ones already are, with replicated borders, so that high bit-depth images come out correct.

In the 16-bit path the code branches on num3, the channel count: 1, 3 or 4. Each branch calls only IPP.Copy_16u_C1R, C3R or C4R to copy ippImage2 into the caller's buffer over bounds. Nothing ever writes the filtered data from ippImage into ippImage2, so the copy returns unfiltered or uninitialised memory. The cause is that the interop layer has no 16-bit FilterBoxBorder entries; the 8u variants exist, for example FilterBoxBorder_8u_C4R. I will add FilterBoxBorder_16u_C1R, C3R and C4R declarations that follow the 8u signatures, with a single ushort border value for C1 and a ushort array for C3 and C4.

In each branch I call the matching filter from ippImage into ippImage2 over int32Rect with mask and ippBorderRepl, then keep the existing copy. Because the border is replicated, the constant values (0, new ushort[3], new ushort[4]) are only placeholders, but they still have to be the right length. The returned IppStatus probably deserves a check. A test should blur a 16-bit image with a sharp edge for each channel count and confirm the output differs from the input and matches a reference box filter.